Renaming a configuration whose new file fails to save still deletes the old file. The in-memory name also changes, so the configuration can be lost entirely. A failed rename should leave the configuration under its old name with its old file intact.

In btRename_Click, the handler sets current.ConfigurationName to the new name and calls current.Persist(name). It then calls DeleteFile(oldName) without checking anything. If the write under the new name fails, the only file on disk is removed, and the object now carries a name with no file behind it. Persist apparently returns a bool, so I can branch on it. If it returns false, I restore ConfigurationName to oldName and return before DeleteFile and before the default-config bookkeeping that compares _defaultConfigName with oldName. That keeps the default pointer untouched too.

I keep the assignment before Persist rather than reordering. Persist probably reads ConfigurationName while serializing, though that still needs a look. I also update the summary comment. A test should make Persist fail and assert three things: the old file still exists, the name is back to oldName, and the default name is unchanged.